The GED tests that drive the document-creation dialog can hang the whole run. If a dialog or message box stays open, nothing closes it. If an assertion fails inside the dialog, the failure is not reported cleanly against the test. The address-selection tests have their own, different copy of the same dialog-driving logic. Several test classes are also forced to run one after another. I want one shared way to drive a modal dialog, which always fails the test within a bounded time and reports the pilot's own errors. Those classes should then run freely again.

Today GedTests has a private QuandDialogue helper. It starts a 100 ms WinForms timer before the test calls ged.ajouteDocumentSemiAuto or ged.ajouteDocumentManuel. It looks for a visible FCreationDocument, stops itself, runs the action, and closes the form if it is still visible. There is no deadline. If the action opens a message box, the code after the action never runs until someone answers it. Setting txtDossier to "NUL" and clicking validate may well do that, but I still need to look at what the dialog does. An assertion thrown inside the Tick handler also escapes into the modal message loop instead of coming back as the test's failure. And if the dialog never shows, the timer is never disposed and keeps ticking into later tests.

The address-selection tests have their own copy of this logic. They catch the pilot's exception, rethrow it wrapped as "Pilotage du dialogue", and close a dialog still open 5 s after piloting by stretching the same timer's interval. BaseDeTest.Piloter has only a 30 s watchdog and no catch. None of the three does everything. A single timer cannot be the watchdog here, because its Tick is blocked for as long as the pilot sits in a message box.

So I am rewriting BaseDeTest.Piloter as the one mechanism. One timer finds the first visible TForm and runs the pilot once. If the pilot throws, it records the exception and closes all open forms. A second, separate timer acts as the watchdog, and it keeps ticking while the pilot waits in a message box. It checks a moving deadline: 30 s from the start, then 5 s after the pilot begins. When that deadline passes and forms are still open, it records a TimeoutException unless an earlier error exists, and closes everything. After the dialog call returns, both timers are disposed and any recorded error is rethrown wrapped in "Pilotage du dialogue". Putting the dialog call inside Piloter also ties the timers' lifetime to that call, so no stray timer outlives a test.

In GedTests I delete QuandDialogue and its private Champ. I add a static using of BaseDeTest so the shared Champ is used. Each piloted call now passes in as a lambda that assigns a local variable, such as id or annule, and the asserts move after Piloter returns. The address-selection Ouvrir shrinks to a single Piloter call around fenetre.ShowDialog(). The cancel case in ajouteDocumentManuel_change_de_dossier_ou_s_annule still expects "0" and a single doc_arbo_adr row.

The [Collection("RepertoireCourant")] attribute on GedTests, IDepotTests and PdfZipTests was justified by jobs that change the process's current directory and open forms. I intend to drop it from all three so they run in parallel again. Before doing that, I still need to confirm that nothing in those classes changes the current directory any more. Forms are a separate worry. Piloter's Fermer closes every form in Application.OpenForms, and it matches the first visible form of the type across the whole process. If two classes drive dialogs at the same moment, one test could close or pilot another test's dialog. I need to verify that risk is acceptable, or that the dialog tests never overlap.

For tests, the existing semi-auto and manual cases should still pass through the new path: the renamed document, the plan choice, the folder change to DOS2, and the cancel returning "0". What the refactor must pin down is the failure behaviour. A failing Assert inside the pilot must fail the test with that assertion as the inner exception. A dialog left open must end in a timeout failure within seconds, not a hung run.